Every stored-procedure wrapper calls `Finalise` with a trailing `False` argument. In this file that is the Login wrapper. The flag is always the same, so it is pure noise at each call site. The calls should read without it, and the behaviour should stay exactly as it is.

In the Login wrapper, each outcome ends with a call to `result.Finalise(procAccessLogGuid, procAccessID, ...)`, and each call ends in `False`. That covers the success path, the `SqlException` catch and the general `Exception` catch. The other wrappers do the same: the SMS recipient list, security refresh, verify-email and the various `API` classes all pass `False` in that last slot. Since no caller ever passes anything else, the argument says nothing. My plan is to drop it from every call, which probably means `Finalise` gets reshaped so the argument either goes away or becomes optional with `False` as its default. That signature still needs checking.

The exception arguments keep their positions. The general exception stays in the fourth slot and the `SqlException` in the fifth. The `Finally` block that assigns `Information` stays as it is. I have to update every caller in the project at the same time, or the build breaks.

A test should confirm two things. Success still finalises without any error. Each exception type still arrives in its own slot, and `Information` is still set after a failure.